Every place in the main quick-questions screen that creates a verb or adjective panel from `VerdPanelPrefav` follows its `Instantiate` call with `as GameObject`. The call already yields a `GameObject`, so the cast does nothing. It adds noise to a file that repeats the same block many times, and it raises redundant-cast warnings in the IDE. I'd like these spawn sites cleaned up so they read plainly and the warnings go away. Behaviour must not change: the same panels are created under `VerdPanelContents` and initialised with the same arguments.

Across the panel-rebuilding branches of `QuickQuestionsMain`, the code loops over either `VerdList` or `adjectivModelsList`, depending on `ShowVerd`. For each item it instantiates `VerdPanelPrefav` at `VerdPanelContents.transform.position` with `Quaternion.identity`, parented to `VerdPanelContents.transform`. It then calls `Init` on the new panel's `QuickQuestionsVertPrefav` component. The same shape appears in the two standalone loops that build the verb list and the adjective list before `VerdLunObj.SetActive(false)`. Every one of these calls ends in `as GameObject`, and the result is assigned to a local `Panel_` that is already declared as `GameObject`.

The cast is redundant because of how the call resolves. `Object.Instantiate` has a generic overload that takes the original, a position, a rotation and a parent and returns the same type `T` as the original. When the argument is statically a `GameObject`, the compiler picks that overload and the result is already a `GameObject`. The `as GameObject` is then an identity conversion that can never produce null on its own. It only exists to satisfy the older non-generic signature that returns `Object`. That is why the IDE flags it, and why it hides what the code actually does.

All of this depends on `VerdPanelPrefav` being declared as a `GameObject`. Before touching anything I want to confirm that field's type. If it were a plain `Object` or a component type, dropping the cast would fail to compile against the `GameObject Panel_` local. Assuming it is a `GameObject`, the assignment compiles unchanged. The runtime object is identical, so the following `GetComponent<QuickQuestionsVertPrefav>()` and `Init(...)` calls behave exactly as before. That includes the null-versus-item argument order and the two boolean flags, which differ from branch to branch and must be left alone.

The repetition suggests a bigger refactor: pull the spawn-and-init sequence into one helper that takes the verb item, the adjective item and the two flags, or use `var` for `Panel_`. I'm deliberately not doing that here. The branches pass subtly different flag combinations, sometimes `true, true`, sometimes `false, true`, and so on. Folding them together risks swapping an argument in a file with no guard against it. A mechanical, one-token-per-site edit keeps the change easy to review and leaves consolidation for a separate step. I'll also keep the split between declaring and assigning `Panel_` for the same reason.

Nothing else needs to change alongside this. The surrounding conditions, the loop variables (including the one branch that uses `item2`), the Japanese comments and the `SetActive` calls stay as they are. I should sweep the rest of the file for any other `Instantiate(...) as GameObject` on this prefab so the cleanup is complete. If other fields are instantiated the same way, I'll check their declared types individually rather than assuming.

Since this is meant to be behaviour-neutral, the main check is that the project compiles without new errors and that the redundant-cast warnings at these sites are gone. A play-mode test would pin it down further. For each mode, it should assert that after a rebuild `VerdPanelContents` has one child per entry in `VerdList` when `ShowVerd` is true, and one per entry in `adjectivModelsList` otherwise. It should also check that each child carries a `QuickQuestionsVertPrefav` initialised with the expected model and flags. That would catch any accidental change in overload resolution or parenting.